The window that lists all values for a cut, with the grid and the cut name label above it, has no button of its own for leaving it. The only way out is the window's close box, which is awkward for users and leaves the automated UI tests no named control to press. The window needs a plain OK button, centred under the grid, that dismisses it, like the other windows in the program.

Right now the form's InitializeComponent creates only AllDGrid and CutNameLabel. It adds both to Controls and sets ClientSize to 936 by 558 with AutoSize on and AutoSizeMode set to GrowAndShrink. Nothing on the form can be clicked to close it. I'll add the button the usual designer way: declare the field next to CutNameLabel, create it in InitializeComponent, set its properties in its own commented block before the Form3 block, and add it to Controls. The text is "OK", the size is 75 by 27, and TabIndex is 2, after the grid and label. I'm putting it at (430, 551), which is about the horizontal middle of the 936-wide client area. That position runs past the 558 client height, but GrowAndShrink lets the form grow to fit it, so I don't need to change ClientSize by hand.

I'm wiring Click to OKButton_Click instead of only setting DialogResult or AcceptButton. That way the form behaves the same whether it is shown modally or not. The handler still has to be written in the form's code file, and it should close the form. That is the part that needs a look, because the designer reference won't compile without it. A test should open the form, find the button by name, press it, and check that the form is no longer open. It should also check that the button sits below the grid and is fully visible.